In the scenes we build from code, the billing screens don't work. Buying crystals in the hub's bank, or buying mercenaries from the Dagoba advisor on the map, should show a waiting screen. If the store reports a failure, a "transaction failed" window should offer a retry and hide itself once its animation ends. When billing is inactive, an info window should appear. Crystals should be credited only when the store completes the purchase. Without this, the purchase flow can't be exercised in tests.

Both scene builders, the map one that also sets up the Dagoba windows and the hub one, currently call Scene.make<BillingGUI>() and nothing else. The waiting hider, the failed window and the info window are never assigned, so the GUI has nothing to show when a purchase starts or fails. I'll put one helper behind both call sites, so the two builders can't drift apart. It makes the BillingGUI and sets waitingHiderPrefab, transactionFailedPrefab and infoWindowPrefab from the "hider", "failed" and "info" prefabs. The failed and info windows end with a tween, so I hook each one's tp.onFinished to its onAnimationEnded. That is how the failed window hides itself when its tween finishes. In the hub, each bank item's button now calls shop.bankTab's "onBuyClick". I'll point it at the item's own "onClick" instead, probably because the item knows which product it stands for.

The tests should go through the real button clicks. On the bank path: the waiting screen shows at once, then the failed window after a frame, and crystals stay unchanged through a retry. After the store completes the purchase, the crystals are credited, the waiting screen is gone, and the balance survives a PlayerPrefs reload. Some frames later the failed window has hidden itself. With billing inactive, only the info window should appear. On the Dagoba advisor, the ants purchase should show the same waiting screen. PDagobaState's own makePurchase override is added alongside this, and GameTest gets state cleanup and an analytics helper so these tests can run one after another.